When an IPSec rule's prefix setting is present but empty, or is not a string, the converted rule gets a prefix of 0 instead of having no prefix at all. An absent prefix should stay absent (null). Only genuinely unparseable text should still become 0, after logging.

Right now, whenever the dictionary holds IPSecRuleSetting(8, index), I take the value with `as string` and pass it straight to ConvertValueToUint, then cast to int?. The existing comment says unparseable text becomes 0 after logging. That means an empty string, or a non-string value that `as` turns into null, probably also ends up as 0 and maybe writes a spurious log entry. A prefix of 0 is a real setting, so that misrepresents a rule that has no prefix.

I'll check string.IsNullOrEmpty(value) first and set null in that case. Otherwise I still call ConvertValueToUint, so junk text keeps its current 0-with-logging behaviour. I considered changing ConvertValueToUint itself, but it is likely shared with other settings, so I'm keeping the fix local to this field. Whitespace-only text still goes through the parser. I'll update the comment. Tests should pin down that empty and non-string values give null, that valid numbers convert, and that garbage text gives 0.